The generated partial `DatasetParameterContainer` class no longer compiles. Several data-object fields are declared in more than one part of the class, including the diagnostic-list union, timestamp and event-category fields, `STD_LockingState_1` and `Tag`. Each field should be declared exactly once across the partial files. The names must stay unchanged, because the dependency and refresh lists refer to these fields by string.

`DatasetParameterContainer` is a partial class spread over many files. Several of those files each declare the fields their attribute sets depend on. This file declares the SPV diagnostic-list fields: the `SPV_DiagListItemNUnion_1` enums, the `SPV_DiagItemNTimestamp_1` strings and the `SPV_DiagItemNEventCategory_1` enums for entries 2 to 4. Other parts also declare `SPV_DiagListItem3Union_1` and `SPV_DiagItem3Timestamp_1`, which gives duplicate members. The same happens with `STD_LockingState_1`, `Tag`, the `SU_*` and `VTX_*` selectors and the `AOPNI_*_3` values. C# rejects this, so the fix has to leave exactly one declaration per field.

I could rename the duplicates, but the DependencyAttribute and refresh lists name these fields as strings. Renaming would silently detach those lists. So I keep one home per field and delete the others. In this file that means keeping only `SPV_DiagItem3EventCategory_1` and its summary, since the other part that declared it drops its own copy. The same pruning has to happen in the sibling parts. Afterwards I still need to check that every removed name, such as `SPV_DiagListItem2Union_1` and `SPV_DiagItem4EventCategory_1`, is still declared in some remaining part. A test should build the assembly and check by reflection that every dependency string resolves to exactly one field.